The password dialog's designer code assigns FormsFramework.SizeMode.AutoSize to _dmcPassword. That value no longer matches the FormsFramework size modes the rest of LorsaZo is moving to, so the form needs updating. The control should still size itself automatically, so the dialog builds and lays out as before.

Right now the designer-generated InitializeComponent sets _dmcPassword.SizeMode to FormsFramework.SizeMode.AutoSize. It sits next to a fixed Size of 292 by 150, a TabIndex, and the EventAfterSave and EventClose hooks. Across the project, other forms are being moved onto a smaller set of SizeMode names. The login-verify and password-change controls go to Auto. The login and proxy controls go to Strech. So AutoSize is probably not a member the framework keeps, and this form has to follow. The clear intent here is "size to content", so I map it to SizeMode.Auto, not Strech. Strech is the mode for controls that fill their container. This is a one-value substitution. Location, Size, TabIndex and both event wirings stay exactly as they are.

There is a related edit for this dialog. Its code-behind sets ClientSize from _dmcPassword.Size after binding. It also enables FixedCommand.ResetControl, which needs to become FixedCommand.Save so the OK path still lines up with EventAfterSave. I also want to check that Auto doesn't resize the control in a way that makes that ClientSize assignment stale. A quick check should cover three things: the form compiles, it opens at a sensible size, and OK and close still raise their handlers.